On the AR credit note, the discount, VAT and specific tax dialogs compute their percent from the wrong base. Discount and specific tax divide the entered amount by the "tax before discount" setting, not by any amount. VAT uses only the specific tax figure as its base. Opening the VAT or specific tax dialog also overwrites every line's tax tick with that setting, discarding what the user chose per line. Each percent should come from the amounts of the lines it actually applies to, and an empty base should give zero, not a broken figure. Per-line tax choices must survive opening the dialogs.

When B_DISC, B_VAT or B_WHT is clicked, the handler opens a SYS_DISC dialog and back-computes a percent from the amount the user confirms. For discount and specific tax, the divisor is `Tax_Bf_Disc`. That is a Boolean: the same handler tests `Tax_Bf_Disc = False` to relabel `L_SUB`. So the "percent" is the amount divided by a coerced truth value, and when the flag is False it is a division by zero. The same Boolean is also passed as the dialog's second parameter, where an amount belongs. For VAT, `X` is declared and immediately set to `X` plus the specific tax, so the base is only `T_WHT`. The line amounts never enter into it.

The VAT and WHT branches also start by forcing every line's flag to `Tax_Bf_Disc`: column 11 or 13 on item lines, column 4 or 8 on GL lines. Any mix of taxed and untaxed lines the user set up is wiped just by opening the dialog. I want to drop that overwrite completely. The line flags should be the input, not something the button resets.

For the bases, I compute each one from the lines it covers. For discount, I sum the "Amount" cell over the sale lines whose item code in cell 0 is not found in `Dt`. Going by the discount logic, `Dt` probably holds the items that take no discount; I need to confirm that is what it contains. I round that sum to `P_DEC_AMT_FOR`. For VAT and specific tax, I use a helper that sums the amounts of lines ticked for that tax. For VAT I add the specific tax to that sum, since VAT is charged on top of it. The same number goes both to the dialog as its second parameter and into the percent. That way the dialog's proposed amount and the stored percent agree.

The discount branch currently also pushes one row per line into `Ds.Tables(1)`, shaped differently per `C_TYPE`. Nothing in this handler reads that table afterwards. Since nothing in this handler clears it, repeated clicks probably just accumulate rows. I am removing that along with the Select Case. Before I do, I need to check that neither SYS_DISC nor the save path depends on it. The insert and master recalculation are being reworked alongside this anyway, so I should check that they read line data from the grid.

Edge cases matter here. A base can legitimately be zero: every item excluded from discount, no VAT-ticked lines and no specific tax, or no ST-ticked lines. Each percent calculation is therefore guarded so a zero base yields 0. The existing fallback then takes the percent typed in the dialog, which is the sensible result. The `L_SUB` relabelling on `Tax_Bf_Disc` stays as it is. SYS_DISC now gets a Double where it used to get a Boolean, so I must check how it reads `Param(1)`. If it casts to Boolean or branches on it, it needs to treat the value as the base amount.

Tests should cover several cases. A discount over a mix of discountable and excluded items should divide only by the discountable amounts. A VAT base should equal the VAT-ticked line amounts plus the specific tax, not the specific tax alone. Specific tax should divide by the ST-ticked amounts. Per-line VAT and ST ticks should be unchanged after opening and cancelling or confirming each dialog. With a zero base, the resulting percent should be the typed percent, or 0, never Infinity or an error.